KPK packages created on Windows do not load properly on Linux or macOS. Their entries are named with backslashes, such as "Data\trees" or "Photos\12_tree_photos.data". On these systems the loader finds no feature data and no photo, document or signature fields. Attachment field names that contain an underscore are also cut short: "12_tree_photos" comes back as a field called "tree" instead of "tree_photos". A package should load the same on every platform, whichever separator its entries use. Field names should keep everything after the first underscore.

The loader decides which folder an entry belongs to with Path.GetDirectoryName(currEntry.FullName). It compares the result with DATA_FOLDER_KEY, PHOTO_FOLDER_KEY, DOCUMENT_FOLDER_KEY or SIGNATURE_FOLDER_KEY. The writer builds entry names with Path.Combine, which uses the platform separator, so a package made on Windows holds names like "Data\trees". On Linux '\' is not a directory separator. GetDirectoryName then returns an empty string, so nothing matches. Feature collections are not extracted and every attachment group comes back empty. The writer's comment even says the loader relies on GetDirectoryName, which only holds when the package is read on the OS that wrote it.

The attachment lookup inside ExtractAttachmentFields has the same flaw, plus its own. It compares each entry's directory with the JSON entry's FullName, cut at IndexOf of its extension. That cut uses the first occurrence of the extension text, not the last. It also keeps the JSON entry's original separator while the other side goes through GetDirectoryName. So "Photos\12_tree_photos\a.png" never pairs with "Photos\12_tree_photos.data" on Linux.

I want one small helper that returns the folder part of an entry name. It first replaces '\' with '/', then takes everything before the last '/', or "" when there is none. The folder keys are compared as they are. For top-level keys like "Photos", the comparison does not depend on which separator the key would use. I use the helper for all four folder filters. For attachments, I compare an entry's folder with the JSON entry's folder plus "/" plus fileWithoutExt. fileWithoutExt comes from jsonEntry.Name, so it relies on Name being the last path segment. For Windows-made archives, .NET probably splits Name on '\' as well, but that is worth confirming. Changing the writer to use '/' is tempting, but packages already written with '\' would still fail, so the reader has to accept both. I am only adjusting the writer's comment to point at the reader's tolerance.

Separately, the field name is split with Split('_'), so "12_tree_photos" yields three pieces. The field name probably comes from nameSplits[1], giving "tree". Split('_', 2) keeps everything after the first underscore as the field name and leaves FeatureTypeId as the first part. A name with no underscore still throws at nameSplits[1], as the summary already documents. I will extend that summary to say the field name is all text after the first underscore.

Edge cases: root entries such as "KpkFile" get folder "", which matches none of the keys, as before. Folder entries are still excluded by the empty-Name filter. Mixed separators within one name are normalised, so they compare correctly.

The test should build a package with backslash entry names: "KpkFile", "Data\trees", "Photos\12_tree_photos.data" and "Photos\12_tree_photos\a.png". Each entry is gzip-compressed, matching what the loader probably expects. The test should patch each central directory header's host byte to Windows (0), so the archive reads as one made on Windows. It then runs Load and ExtractAttachments. It should assert a single feature file named "trees.json", and a single photo field with FeatureTypeId "12", FieldName "tree_photos" and an AttachmentCount of 1. That covers both the separator fix and the underscore fix in one round trip.